The service request list page in the QYHInterunitCircle plugin no longer builds against the current shared libraries. It still refers to UI module, enum, tree-type and status names that the shared code now spells differently, so the whole plugin fails to compile and the page cannot be served. It needs to use the names the shared code exposes today while keeping its behaviour: the same UI modules, the employee-style filter, the question-classification and product-style pickers, and the status checks that drive the terminate and complete actions. Without this the list page, and the plugin with it, stays unusable.

Today the view opens by asking ResourceRef.IncludeUIModule for a set of UIModuleType values that includes FormValidator, Message and DropDownList. Further down it renders an employee-style dropdown through CrmCommonWidgets.ShowDynamicEnumList with EnumType.EmployeeType. It builds two popup trees, one with TreeType.ServiceRequestQuestionStyle and one with TreeType.ProductStyle. In the inline script and in two onclick attributes it writes ServiceRequestStatusType.ToClosing and ServiceRequestStatusType.ToComplete. All of these names have to exist on the shared enums for the view to compile.

The cause is drift between this plugin and the shared ZalvoLio libraries. The sibling views in the same plugin fail the same way. DistributionSchemeOperate wants DialogAndMessagebox, ComboBox and GridView instead of Dialog, Combobox and Grid. MessageSend wants DropdownList and InterunitCircleMessageType.WeiXin. The dispatch view wants TreeType.Department. So the fix here is to point each stale reference at the member the shared enum offers now. The module list becomes EasyUI, Validate, DialogAndMessagebox, CalendarGrass, PopupWidget, Tree, Picture, DropdownList and Toolbar. The employee filter uses EnumType.EmployStyle. The question tree uses TreeType.ServiceQuestionClassification and the product tree uses TreeType.CommodityStyle.

The status values need the most care. The script compares a row's status against the value written at source line 203 and sets the title to '终止' (terminate) when they match, then does a second check at line 207. The two onclick handlers at lines 616 and 626 pass a status value into the action as well. I intend to map ToClosing to Completed and ToComplete to Dispatching, because those appear to be what the shared ServiceRequestStatusType now calls those states. The names alone do not make that obvious, so before I commit to it I need to confirm on the enum that the underlying values, or whatever string ToString produces, line up with what the server-side handlers for those buttons expect. If they don't line up, the page will compile but the terminate and complete actions will quietly send the wrong status. I keep every other argument of these calls the same, including the widths of 108, the list item "-全部-" and the boolean flags. Only the enum member changes.

I could add aliases on the shared enums that keep the old names. I'd rather not: it would spread obsolete members into code shared by other plugins, and the neighbouring views already point toward using the current names directly. Editing the references at each call site keeps the plugin matched to its dependency.

The same member names can show up in parts of this view outside the ones I'm fixing, and in other views of the plugin that aren't in my current set. I still need to search the plugin for ToClosing, ToComplete, ProductStyle, EmployeeType and the old UIModuleType names so nothing is missed. The two PopupTree calls also use different overloads. One passes two string arguments before the depth and the other passes four bools at the end, and I should check that both overloads still exist with those signatures.

For checking, the first requirement is that the plugin builds cleanly. After that, loading the list should render the employee-style dropdown with its "-全部-" entry and options, and both popup trees should open on the right data. For a row in each relevant status, the terminate and complete buttons should show the expected titles and send the status value the back end accepts. That last point is what actually proves the status mapping right, not just that the code compiles.